The Android startup and ad banner code has small readability problems. The screen size assignments carry needless casts, and the ad view's layout parameters use bare magic numbers. The code should say what it means so future maintainers can read it at a glance, with no change in behaviour.

In OnCreate, App.ScreenWidth and App.ScreenHeight get Resources.DisplayMetrics.WidthPixels and HeightPixels wrapped in an (int) cast. Those properties are already integers, so the cast does nothing and only adds noise. I'll assign them directly. The values stored stay exactly the same.

In the ad renderer, the AdView gets new LinearLayout.LayoutParams(-2, -2). A reader has to know that -2 is Android's wrap-content sentinel. Using ViewGroup.LayoutParams.WrapContent for both width and height names that intent, and the constant has the same value, so the banner still sizes to its content. I'll keep it as wrap-content rather than switching to MatchParent, because that would change how the SmartBanner lays out. The ViewGroup reference probably needs the Android.Views namespace, so I need to check the using directives. Since behaviour doesn't change, there's nothing new for a test to pin down beyond the app building and the banner still showing.